Length expression attributes, such as calc-style expressions in the Xml attributes, need an evaluator to resolve their operands, the scale factors between units and any function calls inside them. The drawing unit resolver cannot serve as that evaluator today. It also still depends on the old CssFunctions conversion table rather than the current unit math helpers. Renderers should be able to hand the resolver straight to expression attributes and get the same conversions and function results the layout box produces. Each renderer should supply the parent font size that Em lengths refer to.

The resolver has two conversion paths. GetLength3 returns the factor that turns one AttributeKind into another, with NaN meaning unknown. When there is no context it falls back to CssFunctions.GetConversionFactor. GetLength2 converts an operand under a FillRule, reports the resulting kind through an out parameter and delegates to CssFunctions.Evaluate. The expression attributes do not call these names. They call GetScaledValue, GetOperandValue and SelectAttribute, which is the IAttributeEvaluator surface. So the resolver cannot be passed to them, and function calls inside an expression have no evaluator on this side.

I plan to add thin public members with exactly those signatures that forward to GetLength3 and GetLength2. That keeps a single implementation of each conversion, and subclasses that already override the virtual GetLength3 automatically affect the scaled value. Copying the logic would be the other option, but the two paths would then drift apart. SelectAttribute is virtual and by default evaluates through UnitMath.EvaluateFunction with the resolver itself as evaluator, matching how the layout box handles function calls. Renderers can still override it. I am also switching the CssFunctions calls, and the doc comment, to UnitMath.GetFactor and UnitMath.Convert.

Em needs the parent's font size, and only the renderer knows it. So I am adding an abstract GetParentLength. This breaks every concrete subclass until it implements it, and each one needs checking. The class probably also has to declare the interface explicitly. I also need to confirm that UnitMath matches CssFunctions, especially that it still returns NaN for unknown pairs. The LengthExpression alias for LengthAttribute is there for readability. Tests should cover: forwarding equality between each new member and its GetLength counterpart, including resultKind; the null-context factor; NaN for unknown kinds; and a function-call argument list resolving the same as the layout box.